The season switcher crashes with an ArgumentOutOfRangeException when it meets a scenery file whose extension is shorter than three characters, such as "area_velvetia_winter.bg", which the season's "???" templates can return. Such files should simply count as neither active nor inactive and be left alone, so that switching completes for the rest of the tree.

Right now the state check takes exactly three characters after the last dot with Substring(start, 3) and compares them to "bgl" or "off". When fewer than three characters follow the dot, Substring throws, and no caller here catches it. The old comment assumed the "???" templates only ever supply three-character extensions. That is wrong: they also match names like "x.bg", so a stray short-extension file aborts the whole switch.

I'll take everything after the last dot and test it with StartsWith, ignoring case. For extensions of three or more characters this gives the same answer as before, because the first three characters decide it, so "x.bglx" is still Active. Shorter extensions just fail both tests and stay Undefined. When there is no dot, LastIndexOf gives -1 and the whole name is tested, which also matches the old result whenever that call did not throw. I prefer this to a length guard or a try/catch because it is simpler and keeps the existing rules. The comment also needs updating. The test should put a ".bg" file next to the seasonal files and check that the switch still gives the expected active season and inactive count, and that the ".bg" file is still there afterwards.